Ctrl+ArrowUp in the grid does not move the selected rows up. The MoveUp extension drops elements, only swaps at even-aligned pairs, and prints to the console. It should return every element, with the given item swapped with the one before it, so rows can be reordered from the keyboard.

Today MoveUp reads the sequence two elements at a time. For each pair it yields the second element only when it equals item, then yields the first. A second element that does not match is consumed and never yielded, so the output loses elements. An item that sits at the start of a pair is never moved. The method also writes a debug line with Console.WriteLine and never disposes the enumerator. On top of that, MoveItems calls Data.MoveUp(row) and throws away the lazy result, so nothing changes. It also fires UpdateFilterAsync without awaiting it.

I'll use a one-element lookbehind instead of pairs. I hold the previous element back. When the current element equals item, I yield it first and keep previous pending. Otherwise I yield previous and advance. At the end I yield whatever is still pending. An empty sequence yields nothing. An item that is first or absent leaves the order unchanged. I'll also put the enumerator in a using.

The caller has to assign the materialised result back to Data, which means MoveItems, HandleArrowUpAndDownKeyDown and HandleKeyDown all become async so the filter update is awaited.

Tests should pin down:
- the count is preserved,
- an item at an odd or even index is swapped with its predecessor,
- an item that is first leaves the sequence unchanged,
- an item that is absent leaves it unchanged,
- an empty sequence stays empty.